The Trolley microgame has no test coverage in the direction microgame suite. It should be checked that pumping Move Horizontal charges the push and wins. The default case should show "A GENTLE PUSH" and the "pushhard" message variant should show "POWERFUL PUSHING". A regression in either variant would then be caught.

The existing tests in this class each start the game, play a microgame from Microgames and drive input through Player and Host. The Trolley has a Microgames.Trolley() factory that wires MG_Trolley with its pump, gauge and charge fields, but no test plays it. Its win depends on mashing Move Horizontal until the gauge passes its mark and the push charges. The text it shows also varies with MicrogameController.MicroGameMessage, so one theory with two InlineData rows can cover both variants instead of two near-identical tests.

The test sets the message before calling Play and then presses Move Horizontal every 0.1s for as long as IsGameBusy holds, up to 40 iterations. That bound keeps a broken game from looping forever. It then clears the message so it does not leak into other tests, and runs until over. It asserts Won and reads the private _text TMP_Text through Build.Get to pin the exact string for each variant.